The alarm details control does not come up correctly under Mono. Its details grid fails as the form is initialised, so hosts such as the example program cannot show event details there. It should build and behave under Mono as it does on .NET.

The AlarmDetails designer code sets dataGridView.SelectionMode to ColumnHeaderSelect early in InitializeComponent, among the grid's basic properties and before the columns are fully set up. .NET seems to defer its check of the columns' SortMode until EndInit. Mono validates it the moment SelectionMode is assigned, and at that point the columns' SortMode is probably still the default, so ColumnHeaderSelect is rejected. The fix is to move the assignment to just before the ISupportInitialize EndInit call, once the columns and their settings are complete. I'll add a comment saying why the line sits there, so a designer regeneration doesn't quietly move it back.

The alternative would be to drop ColumnHeaderSelect or change the columns' SortMode first. But the selection mode is what the context menus per column depend on, so I keep it and only reorder. The grid's final state on .NET should be the same. A test should build an AlarmDetails host under Mono without throwing, and check that the column menus and SetEvent still work.